The sensor profile no longer builds against the current base library. That library's error type, and the name of its wrong-data-length protocol code, have changed. The profile still refers to the old names throughout its request helpers. Also, the profile's helper for composite types cannot be passed where the library expects a converter, so nested composite types do not work.

I want the profile to compile against the current library and to report base-library errors exactly as before. Composite types should be usable anywhere a converter is accepted. The new unit tests for the profile and the library need to build and pass.

Today every read helper in the profile takes the result of FromByteBuff and either casts it or uses "as" to turn it into ErrorsNovax, then wraps it in ErrorsProf. This happens in GetNumeric, the string and date readers, the init-state flag and the property loop of CustomNovaxTypeHelper. The base library's error class is now ErrorsSelrero, and ErrorsProf itself now derives from ErrorsSelrero, with its copy constructor taking one. Every reference to the old name therefore fails to compile. The fix is to point each of these conversions at ErrorsSelrero, so the wrapped error again carries the library's code and object info.

I considered keeping the old name alive through a using alias or a small subclass, so that fewer sites change. I am rejecting that. A subclass would make the hard casts throw at run time, because the converters return library errors rather than the subclass. An alias would only hide a rename that the rest of the code, including ErrorsProf, has already taken. A straight rename keeps one error hierarchy.

The "as" sites need care. In GetNumeric, the string reader and the date-of-manufacture reader, a result that is not an ErrorsSelrero would become null. The ErrorsProf copy constructor would then throw when it reads ErrorCode. Since ErrorsProf is a subclass of ErrorsSelrero, a property that returns the profile type still converts cleanly, and the base type converts directly. So the rename keeps that path intact. Whether every converter really returns an ErrorsSelrero still needs a look.

The reference-table reader checks that the reply is a whole number of entries. With 12-byte entries, for example, 36 bytes gives 3 entries and 40 bytes is rejected. That rejection uses the protocol code for a wrong data length. In the library this is now named recDataLengthWrong, and the library's tests show Numeric returning that same code for a short block. Using it keeps table and scalar length failures reporting one code.

CustomNovaxTypeHelper already exposes what the converter contract probably needs: its property loop relies on ByteBuffSize and FromByteBuff. Declaring it as implementing INovaxConverter lets composite types such as those in NovaxTypes be registered as properties of other composites, and be handed to the generic senders. I still need to check that its member signatures match the interface exactly, especially the FromByteBuff return type. I also need to check that nothing else implements the interface in a way that now clashes.

Tests should pin down several behaviours. A failed GetNumeric leaves the out value at the type's zero. A short reply is reported even when the send succeeded. On the code-128 path, the original code is kept unless parsing fails, in which case the parse error replaces it. A reference reply that is not a multiple of the entry size, like the fake sensor's broken reply with one extra byte, yields recDataLengthWrong. A failed string read leaves an empty string, not null. The date of manufacture and last calibration round-trip through T_DATIM. The init-state flag stays inverted, and reads false on failure. The fake converter in the new tests exercises these paths through quaneNexProfile.